The data layer no longer builds against the current entity model. The context class and the shared context members on ConexaoEntity now carry new names, but the visit-agenda DAO code still refers to the old ALTEROEntities type and the alteRoEntities members. It also imports several namespaces it does not use, some of them outside the data layer. The visit-agenda queries should compile against the current model again and keep their present results: the periodic max date, the pending-periodic count and the background search by client or prospect. The import list should be limited to what the file actually needs.

This file holds the visit-agenda part of the DAO. The max-date query and the pending count both read VISITAAGENDA from the shared context, ConexaoEntity.alteRoEntities. Both accept a client id and a prospect id, and each id only filters when it is not null. Both keep periodic rows only, and the count also requires that no VISITA rows exist. The background search builds its own ALTEROEntities and sets its connection string from ConexaoEntity.stringConexao. It then reads a numeric id as IDCLIENTE and any other text as IDCLIENTEALVO. The query and that private context go to the matching filling method.

The problem is naming. The entity model's context type is now UNIPRODEntities. ConexaoEntity now exposes uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities in place of the alteRo ones. Every reference here to the old type or members fails to compile. The fix is to point each one at the new name and change nothing else. The filters, the Max and Count calls, the TryParse branch and the per-call context with the shared connection string all stay exactly as they are.

I could keep the old names alive through an alias or a small wrapper property on ConexaoEntity. The code suggests that route, because the other DAO partials already call into the same ConexaoEntity members. But that leaves two names for one context and hides which model is in use. The sibling partials are moving to the new names directly. For example, preecheVisitaAgendaScriptByClienteAlvoBackground now takes a UNIPRODEntities uNIPRODEntities parameter, and the visit code uses criarInstanciaUNIPRODEntities. A straight rename keeps this file consistent with them. I will rename the local variable in the background search to uNIPRODEntities so it matches its type. One sibling still calls its parameter alteRoEntitiesLocal, which is only a local name and harmless.

The using list has imports that nothing here appears to need. These are CamadaDados.UtilEntity, Helios.Classes, CamadaNegocio, the PlanoCargo, Produto, Pedido_1, Estoque and Auxiliar namespaces. CamadaNegocio is the odd one, since a data-layer file should not lean on the business layer. Before dropping each one, I still need to check that no type in the file resolves through it, including the SC_ and BD_ model types. Those probably come from CamadaDados.Modelos, which stays. The other partial files are dropping their own unused utility imports in the same way.

Some edge cases must keep working. With both ids null, the max and count queries match no row. The background path must keep using its own context rather than the shared one, so the search does not run on the shared context. Some save paths elsewhere read through uNIPRODEntities and save through uNIPRODEntitiesModificacao. One of their comments says the changes persist only if both names point to the same instance. I am not touching that relationship. I do need to confirm that preecheVisitaAgendaScriptByClienteBackground now takes the new type as well, since only the prospect variant's signature is visible to me so far. Any other caller of the old ConexaoEntity members across the project also needs the same rename, or the build stays broken.

The first check is that the data project builds with no reference to ALTEROEntities left. After that, tests should pin down behaviour on a known dataset. The max date should come only from periodic agendas of the given client or prospect. The pending count should include only periodic agendas without visits. Passing both ids should count rows of either. A numeric id should match on IDCLIENTE and a non-numeric id on IDCLIENTEALVO. The background search should run against the connection in ConexaoEntity.stringConexao.